When a TreeLODGroup hides or shows its trees by distance or view, the last child is always left as it was. For example, one tree in a grove stays visible after the rest vanish. Every child of the group should switch together.

Today each of the three toggling loops in TreeLODGroup runs from 0 to childCount - 1 exclusive. A comment even notes that the last child is never toggled and keeps its own state. Child 0's activeSelf stands for the whole group and decides whether to act, but the final child is excluded from every SetActive call. In a grove of three trees, the third never hides when the others go out of range or out of view. Making the bound childCount in all three loops fixes this. The comment then goes away, because what it describes stops being true.

I keep the child-0 check as the change detector. Once every child, child 0 included, is set together, child 0 reliably reflects the group. A group with a single child also starts to work, where before it toggled nothing. A test should build a grove of several children and check that each one, including the last, hides past showedDistance, shows again within range, and hides when facing away.